We can export several kinds of data to CSV, but there is no way to get the purchase statistics out for a chosen period. Users want to pick a start and end date and get a semicolon-separated file in the Data folder, named after the period. It should list, for each purchase, the store, date, EAN barcode, model, colour, size, length, quantity, purchase price and sale price. The length column stays empty when the article has no length. If nothing falls in the period, the user should be told so and no file written. This matters because buyers need these figures in a spreadsheet.

frmDetail already holds shared export routines built around a data context from extExportData. The last one before End Class opens a context with defs.gDBConfigMgr.cxString. The pattern is to show a frmStatus while working, then list the generated files in frmExtendedMessage, or show a SyvozaMessage when there is nothing to export. Any failure is wrapped in a cTools.SyvozaException. Purchase stats are missing from this set, so I am adding a shared ExportStatA that follows the same shape rather than a new form or a different output path.

The period comes from frmEnterDates. If the dialog is not confirmed with OK, I return before opening the data context. I filter StatAchats on s.date between StartDate and EndDate inclusive. The end date from the dialog is probably midnight. If so, a row at 18:00 on the last day would fall outside the <= bound. The test expects such a row ('2026-03-31 18:00') to appear, so the dialog or the date handling probably already covers the full end day. That needs a check before I rely on it.

The projection goes through navigation properties: FournMag for the store name, Article for codeB_EAN, Model, couleur, Taille for size and Taille1 for length. Taille1 maps to idLong, which is nullable. The hope is that the LINQ-to-SQL projection turns the missing length into Nothing, and String.Format then writes an empty field. Dates are written as dd/MM/yyyy. Numbers use the current culture, so the test's decimal-point output probably relies on the culture the test host sets, and I still need to check that. The file goes to Application.StartupPath\Data as StatsAchats_yyyyMMdd_yyyyMMdd.csv, encoded with Encoding.Default like the other exports. I only write a file when the query returns rows, and otherwise the user gets the "no stats found" message.

The test should seed rows inside and outside the period, one with a NULL idLong and one with a length. Then it checks that exactly one file exists, with the header, the two in-period lines (sorted, since row order is not guaranteed), and the empty length field. It also checks that the result dialog title was shown. The menu entry that calls this routine probably needs wiring elsewhere.